In the WerkgeverControletotalen reflection code, the local that holds the object's Type is named werkgevercontroletotalen, as if it were the object itself. This misleads readers. It should get a neutral name that says it is a type, matching the rename done in WoonAdres and Persoon. Behaviour must stay exactly the same.

In both reflection loops, the one that builds parentName with "WerkgeverControletotalen." and the one that writes the "WerkgeverControletotalen" element, the code stores this.GetType() in a local called werkgevercontroletotalen. It then calls GetProperties() on it to get werkgevercontroletotalenProperties. The name reads like an instance of the class rather than its Type, so anyone scanning the loop has to check what it really holds. The sibling classes WoonAdres and Persoon have the same pattern and are being renamed to objectType. Using the same name here keeps the classes consistent.

I only rename the Type local in both places. The properties array and the loop variable keep their names because they describe what they hold. GetType() still returns the runtime type, so the property set and the output do not change. No test should show any difference: output from both the validation path and the writer path should match what it produces today.